The return (estorno) billing page no longer lines up with the domain enums it depends on. Payment types, the stock operation type, the invoice state and the payment method it uses no longer match what the rest of the application uses. The page should offer cash, plus credit for identified customers, plus voucher. It should refresh stock under the sale-reversal operation type, treat authorised invoices correctly, and route credit payments through the user's default register. Until this is fixed, returns can't be billed reliably, and the page drifts from the other reversal and attendance screens.

Today the page builds `TipoPagamento` from `FaturamentoTipoEnum.Faturar`. It appends `ContasReceber` when the chosen person is not the default consumer, then always appends `Estorno`. The result is a pipe-separated string that the billing control uses to decide which payment options to show. Later the page recalculates stock with `TipoOperacaoEstoqueEnum.Faturamento`. It compares invoice states against `NotaFiscalPropriaEstado.Autorizado` and picks out credit rows with `MeioPagamentoEnum.CreditoFinanceiro`.

Those names no longer fit the domain vocabulary. The sibling reversal screen now builds its payment string with `Credito` and `Vale`. The attendance screen seeds its return billing with `Credito`. The print screens and the reversal screen compare against `Autorizada`. So this page is the odd one out. It probably either fails to compile against the current enums or passes strings the billing control no longer recognises.

The fix is to speak the current vocabulary everywhere the page touches these enums, with no translation layer. The base payment type becomes `Dinheiro`. The identified-customer option becomes `Credito` and the trailing option becomes `Vale`. A default consumer then gets "Dinheiro|Vale" and an identified customer gets "Dinheiro|Credito|Vale". The two invoice-state checks become `Autorizada`: one decides whether an authorised invoice forces an identified customer, the other guards return-invoice generation. The `Contingencia` half of the second check stays as it is. The credit branch in the register loop compares against `MeioPagamentoEnum.Credito`, so credit and voucher rows keep going to the logged user's default register.

The stock recalculation deserves more than a rename. The page is finishing a sale reversal, and the other attendance code already recomputes reversal stock under `TipoOperacaoEstoqueEnum.VendaEstorno`. So the recalculation here should use that type too, not a generic billing type. Otherwise the stock refresh would probably look at the wrong movements for the products being returned.

Edge cases are mostly about the customer split. `PessoaPrimaryKey` equal to the default consumer's key must still leave credit out of the options. A sale without its own invoice must still skip the authorised-invoice rules entirely. The example comment above the `TipoPagamento` assembly still spells the old type names. It needs a look so it doesn't mislead the next reader.

A test should pin down the exact `TipoPagamento` strings for both customer cases. It should check that an authorised invoice with the default consumer is still refused. It should check that a contingency invoice is still accepted for return generation. It should confirm that a payment row whose method is `MeioPagamentoEnum.Credito` takes the default-register path and fails when that register is not open. Finally, it should verify that the post-billing stock recalculation is requested with `VendaEstorno` for the distinct packaging ids of the returned items.